The main menu gets several things wrong around the event panel and free videos. The first-purchase button only reflects its show rule on the first visit of a session, so an offer that has been claimed can keep its button on later visits. The "offer was auto-shown" mark is lost on restart, so the offer can pop up again. A combo pack that arrives after the menu opens does not bring the panel up. The trial gun's "use now" shows the "no video" notice even though it goes on to the Shop anyway. All of this should behave consistently.

Today, when the main menu starts and `GameManager.Instance.shouldShowNewEventPanel` is set, the code clears the flag and activates `newEventPanel`. It then registers `ShowNewEventPanel` for `GET_GAME_EVENT` and `GET_FIRST_TIME_PURCHASE_REWARD_DATA`. `ShowNewEventPanel` is the only place that sets `firstTimePurchaseButton` from `CheckShowButton()`. It is also the only place that auto-opens the first-purchase tab and sets `isFirstTimePurchasePanelShown`. So on any later visit in the session, or on the first visit after a restart when the flag is already spent, the button is never updated. It keeps whatever state it had, which is how a claimed offer can still show its button.

I want the button's show rule applied on every visit, not only inside the first-visit branch. I will do that in start-up before checking the flag. I look the offer up with `GetComponentInChildren<FirstTimePurchase>(true)` and do not use `newEventPanel.FirstTimePurchaseController`. The panel is probably still inactive at that point, and that property may only be filled once the panel has run. Searching inactive children avoids relying on it. Keeping the button update inside `ShowNewEventPanel` would tie it to event replies, and that tie is exactly the bug. So `ShowNewEventPanel` keeps only the auto-show part.

The auto-show mark is set on the profile but never written out. After a restart the profile reloads without it, and the offer can come to the front again. Adding `ProfileManager.SaveAll()` right after setting the mark makes "once" hold across restarts. A test should restart the profile with `ProfileManager.Init`, assert that the mark survived, reload the MainMenu scene and assert that the claimed offer's button is hidden.

The first visit also only activated the panel and did not evaluate events that had already arrived. Calling `ShowNewEventPanel(null)` there runs `CheckShowEventPanel` and the auto-show check immediately, so later replies are not the only trigger. The combo pack has the same arrival problem. Its event comes in, the pack info is requested, and the reply may land after the menu has opened. So `GET_COMBO_PACK` needs the same listener. The combo test should open the main menu before sending the event, not after the pack reply.

For the videos, `VideoAdsFailedToLoad` always shows the `noVideo` dialog. The event panel's trial gun also asks for a video, and when none loads it goes to the Shop without one. A "no video" notice there is wrong. I could have the trial-gun flow suppress the dialog itself. It is simpler to switch on `AdsController.viewAdsRewardType` and show the notice only for the free buttons: `GOLD`, `SILVER` and `GRENADE`. Any other reward type stays silent, and that owner handles the failure itself. The test should trigger the trial gun with no video, check that `EquipPrimary` still goes out once and that the dialog text is not `noVideo`, then press `FreeGoldOnClick` and see the notice.

One more point on the test: the fixture no longer needs to hide the first-purchase button up front, because the menu now sets it on start.